When a download fails, for example because the server refuses it, the registered types are kept. The next download, even one for another year, then runs with stale registrations and can bring the wrong rows. A download should start fresh however the previous one ended.

Download today runs InitializeProviders and works through each registered type. downloadConfigs is cleared only at the very end, after the Sleep and Notify(null, null). A TorsalinException thrown for a type whose chunks partly failed skips that Clear, and so does any other exception. The comment there even says registrations survive. The caller then registers the new year's types on top of the old ones, and the stale configurations take part in the next download.

I mean to move the body into a private DownloadRegistered and have Download call it inside try/finally, so the Clear runs on every exit path. Clearing inside each catch would miss exceptions I do not foresee. The exception still propagates, so the error message is still shown. The comment about the exception has to drop its claim that registrations survive. A test should make one download fail against a server with another password and check that its message appears. A second download for the current year should then store exactly that year's rows.